Share-completed handling in the menu manager still reports mission progress using an older event scheme. Other gameplay code is being moved to one shared set of mission event identifiers. Character and score shares should count toward the matching share missions under that unified scheme, so these missions keep progressing.

Today IOS_MSG_SHARE_COMPLETED checks whether shareIntent equals cSHARE_INTENT_CHARACTER. It reports clMissionSystem.eMission.SHARE_SKINS for a character share and eMission.SHARE_DEATH for anything else. Both calls use a two-argument NotifyMissionEvent. Elsewhere, calls are moving to clMissionDefs constants with a third argument, passed as null. Examples are the jumper, coin, obstacle and game-manager calls. So this file probably stops lining up with the mission system once the old enum and overload go away. I'll map the character branch to MISSION_EVENT_SHARE_CHAR and the other branch to MISSION_EVENT_SHARE_SCORE. Each keeps a count of 1 and passes null like the other call sites.

The branch logic and the reset of shareIntent to cSHARE_INTENT_SCORE stay the same. Any intent other than character still counts as a score share. I still need to check that no other code uses the old eMission values. A test should confirm each intent reports the right event exactly once, and that shareIntent falls back to score afterward.